Several catalogue database operations report the wrong outcome or lose data, and the tests do not catch it. Initializing the local database reports failure when it works. Opening something that is not a database, such as a folder, still reports success. A journal whose merge into the master fails is deleted anyway, so its changes are lost. Rebuilding from a portable folder leaves the terminal file held open and mishandles some entries. Some record updates also go wrong. I want tests that pin the correct behaviour for each of these, so the fixes stay fixed.

The database layer has a group of small faults that all show up as wrong return values or quiet data loss. In one initializer, the success path ends with `return false` and the catch block, after setting `nErrorCode = 1`, returns `true`. Its trace text says InitializeDataBase, but it is probably the body of InitializeLocalDB. So callers read a working init as a failure. When the master database cannot be opened, the open routine builds a "[ERROR] Unable to open master db" message and then still reaches `return true`. Cleanup calls MergeTempDBandMasterDB and deletes the temp journal whatever `ret` says, so a failed merge throws the journal away.

The fixes are small: flip the two returns, return false right after logging the open error, and delete the journal only when `ret == 0`. I keep the journal rather than retrying the merge in the same call. If the master is damaged, a retry would hit the same damage. Leaving the file for the next cleanup is the natural recovery point.

The existing database test gets new checks. InitializeLocalDB must return true with `err` left at 0. OpenDatabase on a directory created under `dir` must return false. To check the journal path, I close the master, save its bytes, and overwrite it with 4096 bytes of 'x'. I then write a journal that inserts `/D/later.txt` and run CleanupDataBase. Exactly one `*.ibt` must remain. Next I restore the saved bytes, run cleanup again, and expect it to return true. Last, I reopen the master and check that `F|D/later.txt|5|…|1` appears in the search. That proves the kept journal really was merged later, and not just left lying around.

In the record-update path, `dirpath` is cut as `Substring(0, lastIdxOf)`, which drops the trailing slash. The name part keeps its quote prefix. So a lookup built from that directory probably never matches the stored form. I include the slash. In the same area, the directory-delete statement is bound and executed but never reset before the next use, so I reset it after ExecuteDML. To cover this I add an InsertRecord for `/D/docs/reports/report2.doc` inside the journal. The four-entry search result stays as it was. I then open the master directly with CSSqliteDatabase and check that the THUMB column of the row named `'report2.doc'` is 1. That assertion depends on the path being split correctly.

ReCreateDataBase has two faults of its own. The terminal-file poll reads a line with a StreamReader that is never disposed. A using block fixes that. The IB_SMALL size handling parses `substring + 10`, which is string concatenation and not a length. It should take exactly 10 characters after the prefix, the same as the Convert.ToInt64 call below it. To test the handle leak I need to see the process's own open files. I list `/proc/self/fd` and resolve each entry with `readlink` imported from libc. After the rebuild, `dir + "term.txt"` must not be among them. This ties the test to Linux, which I accept here.

I also add a fourth portable file, `large.bin`, with size 98765432 and the flag false. The rebuilt catalogue must list it with that exact size next to the others. Whether this entry actually goes through the IB_SMALL branch depends on how PortableFile writes its metadata, and that still needs a look. Either way, the size must come through unchanged.